The local database services are hard to read because several local names say something other than what they hold. In the user import, variables named `entityId` and `username` hold whether those fields are empty, so `entityId && !username` reads backwards. The portal lookup for categories is stored as `project`, relationship rows are called `relationshipTagToDelete`, caught exceptions get arbitrary names (`ez`, `gg`, `fm`, `eq`), and a settings lookup uses `setting1`. Please tidy these names and drop needless temporaries so the code reads as it behaves. Nothing about what the services do should change.

`LocalDatabaseEntitiesService` resolves `IPortalGeniusLocalDatabase` from `Mvx.IoCProvider`, stores it in `_context` and remembers `_projectId`. It writes project content in several passes and rethrows any failure from `SaveChanges` or `ReIndexAndVacuum` after printing it to the console. The behaviour is fine. The problem is that several names describe the wrong thing, and a reader who trusts them misreads the logic.

The worst case is in the user loop. `var entityId = string.IsNullOrEmpty(user.EntityId)` is a boolean that is true when the id is missing, and the same holds for `username`. So `if (entityId && username)` means "neither is present", and the code logs "user has no username and no entityid" and writes no folders for that user. `if (entityId && !username)` means "no EntityId but a Username", and that is where the EntityId falls back to the username. I will call them `noEntityId` and `noUsername`. I will keep every condition exactly as it is and not flip any negation, because inverting the booleans and their uses together is an easy place to slip.

In the categories code, `project` actually holds `.ArcGisPortal`, the portal taken from the project row that `First` returns. It becomes `portal`, and `Categories.Where(x => x.PortalId == portal.Id)` then reads correctly. `relationshipTagToDelete` queries `PortalGeniusEntityRelationships`, which are not tags, so it becomes `relationshipsToDelete`. I must rename it where it is declared and where it goes to `RemoveRange`, so it lines up with its siblings. The catch variables `ez`, `gg` and `fm` in this file, and `eq` in the neighbouring service, all become `e`. In the settings service, `setting1` is the row already stored under the same `Name`, so `storedSetting` tells it apart from the incoming `setting`.

Two temporaries add nothing: the local `localDatabase` in the constructor and `content` in `LoadContentOnlyById`. Both are assigned and then used once, so I will assign and return directly. I considered more drastic tidying while I am in here, such as pulling the repeated try/print/rethrow into a helper or changing the logging from `Console.WriteLine` to `_log`. I am leaving those alone. They would change behaviour or output, and this task is about names only. Keeping it to renames keeps the review trivial.

Edge cases are mostly about scope. Naming every catch variable `e` is only valid if no enclosing local or parameter in those methods is already called `e`. The compiler will reject a clash, but I should still check the surrounding methods rather than assume. The lambdas here use `x`, so they should not collide. Renaming `project` to `portal` also needs a check that no other `portal` local exists further down in that method. The comment before the user checks still reads correctly with the new names.

No test should need to change, since nothing observable moves. What a test should lock down is the behaviour these names describe. A user with neither EntityId nor Username gets no folders written and the error is logged. A user with only a Username ends up with its EntityId set to that username. Deleting content removes the entity-relationship rows for that `ProjectContentsId`. Categories come back sorted by name for the project's portal. Saving a setting whose `Name` already exists updates the stored row rather than inserting a second one. If those pass before and after, the rename is behaviour-neutral.